Three problems in the REP connection code. First, connecting to a Plus clock with authentication on but no CPF configured crashes while writing the masked CPF to the log. It should instead fail cleanly and report the connection as failed. Second, employee synchronisation resends employees whose record on the clock is already identical. Third, on the V5 path, when the device rejects the inclusion or exclusion list as a whole, the employees still show as sent successfully. Callers rely on these statuses to know what actually reached the clock, so each of these needs fixing.

In the connect routine the log line builds the CPF mask by calling Cpf.Substring(0, 3) whenever Autenticacao is true. A null Cpf throws right there, before the connector runs. The comment further down already says the plus connectors return null when Cpf is null, and a null retorno is then logged as invalid parameters. So the connector has its own handling for a missing CPF. I only need the log line to stop throwing. Using Cpf?.Substring leaves the digits blank in the log and lets the connector fail the connection. I'm not adding a separate guard that returns early, because that would bypass the existing path. A non-null CPF shorter than three characters would still throw, and this change doesn't address that.

In the employee comparison loop, CompararCadastro returns true when the records differ. The current code sets atualizarFuncionario to false on a difference and breaks, so the flag starts false and can never become true. The intent is that an identical record on the clock keeps the employee out of the list. The condition should therefore be the negation, setting the flag to true and breaking when a match is found. I still need to check how the code after the loop reads the flag, to confirm that true means the employee is skipped.

On the V5 path, items are given per-item statuses, including SUCESSO, before the single send. EnviarListaIndividualFuncionarios and EnviarListaExclusaoFuncionarios have no retry loop. On a non-zero return the method logs and returns false, but it leaves those statuses as they were, so employees the device never accepted are reported as successful. The device rejects the list as a whole, so on failure I'll mark every inclusion (Tipo 'I') or every exclusion (Tipo 'E') as ERRO before returning. I'm marking only the items of the relevant type, so a failed exclusion send doesn't overwrite the statuses of inclusions that did go through.

The comments around each of these spots also need rewording, because they currently describe the old behaviour: the required CPF length, no bulk ERRO marking, and statuses left as set.

For tests, the Plus case with cpf 0 should assert that ConectarRep is false and that AtualizarRelogio(null) returns Falha rather than throwing. A V5 test should connect, remove the clock's backing state so the list send fails, then run SincronizarFuncionarios and assert that the first returned employee has StatusEnvio ERRO. Ideally there is also a test where a clock already holds an identical employee and that employee is not resent.